When several configuration items change in one request, the audit log records only one of them instead of one line per item. Every changed item should get its own audit line, so the audit trail shows exactly what was changed, by whom and from where.

Inside the scheduled action, the current code builds one ConfigurationChanged AuditLogEntry with the requester's UserPrincipalName and resolves it once through ResolveEntry with the HostAddress. The loop then overwrites Result, Item and ItemValue on that same entry for each item and logs it. The logger keeps the last entry it saw to drop duplicates. If AuditLogEntry is a reference type, which is probable, the stored "last" entry is the very object being mutated. Each later item therefore looks identical to it and gets dropped, so probably only the first item reaches the log.

I'll move the construction and ResolveEntry call inside the loop so each item has a fresh entry. Resolving once and cloning would save the repeated host resolution, but nothing shows a copy helper, and per-item resolution keeps things simple. An empty list still logs nothing. A test should pass several items with distinct values and expect one log line per item, each carrying its own Result, Item and ItemValue.